Tests can reach the real server address that the app settings name. Only tests that call PointAt are redirected to a local port. Any other test that talks to the server goes to the address in the settings, where the start's server may be running. Tests should never hit that address unless they set up a server of their own.

Separately, the offline-server test checks that a download replaces the local copy, but only through the in-memory storage. It should also prove the data reached the file on disk.

Today PointAt(port) uses reflection to rewrite m_serverApiUrl and m_serverVersionUrl on the settings object to a 127.0.0.1 address. Nothing else touches those fields, so a test that never calls PointAt keeps whatever URLs the settings ship with. If the start's server is up at that address, such a test quietly talks to it. That can make results depend on outside state, or change it.

I'll have PointAt record that it ran in a static flag. I'll also add KeepOffTheSettingsAddress, which points the settings at FreePort() unless a test already pointed them itself. The free port probably has nothing listening, so a stray call fails fast and does not reach a live server. I prefer this to making every test call PointAt, which is easy to forget.

Routing the fallback through PointAt also sets the flag, so repeat calls are harmless. The harness still needs to call the new method at the right moment, probably at test entry inside the isolation step. If the call comes after a test's own PointAt, the flag keeps that test's port. I'll need to check that each test runs in a fresh process or domain, because otherwise the static flag would leak between tests.

In the download test I'll keep the file path in a local. After DownloadUserData I'll read "k" back through a fresh JsonFileStorage over that same file with the same XorCrypt key. That pins down that the download was persisted to disk, not only cached in memory.